When a package is published to the user, during the logon pass or through the pipe's APPVADDU, and a user configuration file is named, the client receives only the bare file name. It cannot locate the file, so the per-user configuration is not applied. The file should be taken from the package's own folder.

In PublishPackage_AppV, the user-scope branch runs when UserConfigFile is non-empty. It hands UserConfigFile to the publish command's DynamicUserConfigurationPath parameter exactly as received. Callers pass a file name such as "Foo_UserConfig.xml" alongside the Folder the package came from. The client therefore gets a relative name and has nothing to resolve it against.

I will prefix the name with Folder before adding the parameter. I won't use Path.Combine because Folder may be either a share path starting with a backslash or, probably, a web-style location. So I pick a backslash when Folder starts with "\\" and a forward slash otherwise. That keeps the separator consistent with the source. A Folder that already ends in a separator would produce a doubled one, and that still needs a look.

The test should add a package from a test share and publish it with a config file name. It should then assert that the package is published to the user and that its UserConfigurationPath equals the share folder combined with that name.